In the popup code, variables that hold a knowledge-base category or a canned reply are all called `kb`, so they read as knowledge-base articles. Each variable should be named for what it really holds, so the popups are easier to read and maintain. Behaviour must not change.

In `LoadCategory`, the result of `KbCategoryEntity.Get(PassedID)` goes into a local named `kb`. That local then fills `ddlParentCategory.SelectedValue` from `KbCategoryID_Parent` inside an empty try/catch. It also sets `chkPrivate.Checked` from `IsPrivate` and `txtTitle.Text` from `CategoryName`. The name `kb` hints at an article rather than a category. The delete-confirmation popup has the same issue: `PrepareToDeleteCategory` uses `kb` for a `KbCategoryEntity`, and `PrepareToDeleteCannedReply` uses `kb` for a `CannedReplyEntity`, which is plainly wrong.

I rename the locals to `category` and `cannedReply` and make no other change. I leave the swallowed exception around the parent selection and the lack of a null check on `Get` exactly as they are, because this is only a naming cleanup. Each name is local to a single method, so nothing outside those methods has to change. No new test is needed beyond confirming the build succeeds and that the edit form and the delete message still show the same category and reply values.